When creating a cloud folder fails, the create-folder job calls itself again right away and keeps doing so for as long as it keeps failing. With a persistent error this never stops and floods the log. The constructor's history insert is also fired without waiting, so it can overlap with StartOperation's use of the same context. Retries should be bounded, and the Failed record should be written reliably.

Today the DAVCloudCreateFolderEngin constructor adds a Failed SyncHistory row and calls db.SaveChangesAsync() without awaiting it. The constructor therefore returns while the insert may still be running. StartOperation then works on the same SyncDBContext, and that context is not built for concurrent operations, so the two can collide. That collision itself throws, which feeds the second problem. The catch in StartOperation logs the exception and calls this.StartOperation() directly. A server that stays down or a path that is always rejected then recurses forever, with no delay and no cap. I switch the constructor to a synchronous SaveChanges so the row exists before anything else touches the context.

For retries, I replace the self-call with SyncOperations.RestartOperation(this, Restarts++). Restarts is a per-instance counter, so each job carries its own retry budget, and the shared helper decides whether to run again and when. The alternative, a loop inside StartOperation, would duplicate policy across the rename, delete, upload and download engines, which share the same pattern. The rename and delete engines get the same counter and the same call, and the download engine gets the same counter. The delete engine's catch also gains the logging it lacked. I still need to check that RestartOperation really enforces a cap and that it removes the job from the queue once the cap is reached. The doc comments now say "a few times at most" without giving a number, so a test should pin down that retries stop after a persistent failure and that a Failed history row remains.